When a scripted test aims the pointer at a world point that the main camera does not currently show, the pointer lands off screen, so the click hits whatever lies past the screen's edge. Aiming at an off-screen point should behave as it does for a player: the camera is brought to that point first, and the click then lands on what is there.

The host command parses the three coordinates and sets Input.mousePosition straight from Camera.main.WorldToScreenPoint. Nothing checks that the result is visible. If the point is behind the camera (z at or below zero) or outside 0..Screen.width and 0..Screen.height, the pointer sits off screen and the click resolves to whatever lies beyond the edge. A player would move the camera there first, so I'll do the same. When the projected point is off screen and the active camera is the one named "Main Camera", I call GhostFreeRoamCamera.WarpToLocation(point), run two Engine.Frame calls so the camera settles, and then project again. The name check keeps other cameras, such as a close-up view, from being warped.

Projecting a second time after the warp is essential. Reusing the first screen value would keep the stale position. The right-click test in PlayerControlTests, which clicks an offset from the house, probably needs its offset looked at too. A test should show that a click on a point off screen lands on that point, not on what lies past the screen's edge.